The project now uses its own Translation, Alert and socket helpers in place of the old localisation wrapper. The push-notification invite and token-registration code still uses the old callback parameter names, so it no longer builds. It should work with the new helpers and behave exactly as before.

Today the invite prompt calls Alert.YesNo with the named arguments yesClicked and noClicked. Yes sends "push invite yes" and then calls promptRegisterPushNotifications; no runs noEvent. The token send passes its completion handler as success. The new helpers probably name these parameters okCallback, cancelCallback and ackCallback, so I rename the arguments and leave the lambdas alone. I could switch to positional arguments, but named ones keep the intent clear and make any later signature change fail loudly. The same migration touches other files, such as dropping the I2.Loc prefix on Translation.Get and invoking OnTranslationsUpdated as an event.

One thing needs a careful look. The comment says the sent flag is stored only on server success, so a failed send retries on the next launch. I still need to confirm that ackCallback fires only on a successful server acknowledgement and not on error replies. Otherwise a failed send would be marked as sent and never retried. Tests should pin three things: yes sends the message and starts registration, no runs noEvent, and the flag is set only after a successful acknowledgement.